Several waveform and timing settings come out wrong on the generator. When the carrier or hop active-state width exceeds half the arb buffer, the sampling frequency is rescaled by the wrong width. Selecting a sine carrier or hop for shift keying does not reliably reset the phase displacement to zero. Fractional ratios between the floor frequency and the message frequency pick too small a clock divider. Large burst cycle dividers can produce a divider power outside the range the CPLD selector understands. All four should follow what the surrounding comments describe, so that output frequencies and phases are correct.

Four independent mistakes share this file. In the active-state scaling block, the condition tests localCarrierOrHopActiveStateWidth against arbDataSize / 2, but sFactor divides by localActiveStateWidth. The comment even admits the mismatch. Because the branch only runs when the carrier/hop width is too large, the factor must come from that same width, so that arbSamplingFreq shrinks until the data fits in half the buffer. Otherwise the result depends on whatever value the other variable holds. I'll divide by localCarrierOrHopActiveStateWidth and rewrite the comment to match.

In the carrier and hop fill routines, the code calls getSignalSelectedFromArbMessageSignal with shiftKeyingCarrierSignalIndex or shiftKeyingHopSignalIndex. The sine-wave check that zeroes the displacement then looks at messageSignalIndex. That variable probably holds the main message's selection, not the keying signal's, so a sine carrier can keep a nonzero displacement, and a non-sine one can lose its phase. Each block should test its own index against 0. I should still check whether getSignalSelectedFromArbMessageSignal writes messageSignalIndex as a side effect, but comparing the keying index directly is correct either way.

In the divider computation, ratio is cast to int before the comparison. That truncates, so a ratio of 1.5 becomes 1 and fails the ratio > 1 test, leaving the divider at 0 when it should step up. A value just under 5 becomes 4, which presumably yields 2 instead of the 3 the comment's rounding-up rule implies. Keeping ratio as a double keeps the fraction for the comparison and for the log that probably follows. I still need to check the body that turns ratio into localMemoryIndex and confirm it accepts a double without another cast. A test should pin ratios of exactly 1, slightly above 1, and 5, and confirm that ratio 5 gives index 3.

In the burst path, burstMemoryCycleDividerPower is an exponent taken from Math.Log(burstMemoryCycleDivider, 2.0), yet it is capped at 2048. That looks like a divider value, not a power. The comment states that only powers 0 to 11 set selector bits, so the cap must be 11, in both the test and the assignment. A test should feed a divider above 2^11 and check that getTheProperFrequencyDiviionInsideTheCPLD receives 11.